On the assessment form, the live availability badge does not flag impossible schedules. When the start date is on or after the end date, the badge reports "Not started" or "Expired" instead of telling the author the dates are invalid, so a broken schedule looks plausible. Separately, the AI question-count total does not reliably track the per-type counts as they are typed, and updating it can wipe its formatting. Both indicators should show the real state.

The status script runs an if/else chain. It checks inactive first, then whether the start date is still in the future, then an end-date check that yields "Expired", and only then whether startDate is greater than or equal to endDate. Whenever start is not before end, one of the two earlier date branches almost always matches first. If the start is in the future, it reads as not started. If the start has already passed, the end is at or before it and probably counts as expired. So the "Invalid Dates" branch rarely if ever runs. I could add an invalid-dates guard inside each earlier branch, but moving the whole consistency check up, right after the inactive check, is simpler. Inactive still wins, and invalid dates then win over any time-relative status. The branch only runs when both dates are present, so a form with only one date behaves as before.

For the AI total, updateTotal sums ai_mc, ai_tf, ai_short, ai_essay and ai_matching, and it sets textContent on the ai_total element itself. That replaces whatever markup sits inside, probably a strong element that carries the number. I will write to the strong child instead. That assumes the markup keeps that child, which I should confirm. Nothing in this script seems to call updateTotal as the inputs change, so I will attach an input listener to each of the five fields.

Tests should pin down three cases. A start after the end, with both dates in the future, shows the invalid badge and blocks the attempt. An inactive item still shows Inactive. Typing in any count field updates the bold total.